The anchorage reaction result type in the wall tool's desktop UI is spelled "Reaktion", a German spelling. Every other result type, such as Reaction and StringerReaction, uses English. The misspelling spreads into constructor signatures, properties, converter methods and the documentation service, which makes the code harder to search and read. The type should carry the English spelling everywhere it is used, and drawing, conversion, report output and sign handling should behave exactly as they do now.

At present `AnchorageForceReaktion` is an internal class in `Models.Results` with a constructor taking x, y and force. `PointLoadsFactory` keeps a `List<AnchorageForceReaktion>` field and accepts one in its constructor. `GetAnchorageForceReaktionShape` and `GetMaxForceOr0` take it as a parameter. `LoadCombinationResult` exposes it through `AnchorageForces`. The converters build it from library `PointLoad` items and flip the sign of `ForceFy`. The documentation service imports it through a using alias. The only problem is the name. Because the class is internal, renaming it to `AnchorageForceReaction` changes no public API, and an alias to the old name would just keep the inconsistency, so I rename it outright.

In this factory I only change the type in the field, the constructor, and the two method signatures. I leave the method name `GetAnchorageForceReaktionShape` as it is to keep this step to the type. It still needs a look later, as do any callers. The class file gets the new name and moves. The converter's two `Convert` overloads, `LoadCombinationResult`, and the using alias in the documentation service change along with it. There is no behavior to test. What must hold is that the project compiles and that existing tests of the converter's sign round trip pass unchanged. In that round trip a Fy of -12 becomes 12 in the result and comes back as -12. The tests should also show the reaction arrows drawing the same as before.